Enumerations carry their own copy of classifier state, such as visibility, instead of sharing it with classes, so the two kinds drift apart. An enumeration should behave as a full classifier, with the same shared state saved and loaded in the project file. Its enumeration items must still save and load exactly as they do now.

Right now `UmlEnumeration` derives straight from `ModelElement<ConcreteUmlEnumeration>` and declares its own `Visibility` auto-property, defaulting to `VisibilityTypes.Undefined`, for XMI import and export. `UmlClass` has its own copy of the same property, along with `IsAbstract` and the attribute and operation lists and their saving. That duplication is the problem. I want a single generic classifier base that owns this state, and I want both classes and enumerations to derive from it. I could instead keep adding matching properties to each type, but that is exactly how they drifted. The base's `Visibility` has to keep the same name and type so the XMI code still compiles. I need to check that.

`SaveDetail` currently writes only `enumeration-items`, and `SetDetailsFromXElement` reads them and appends to whatever list already exists. I'll call the base first in both methods, so the base's elements come before the items, and I'll leave the item handling as it is. Older files have no base elements, so the base loader must treat a missing element as empty, the way the class loader does. Tests should round-trip an enumeration that has items plus shared state, load an old file, and confirm that loaded items are still appended.